GameTimeInterval ignores its contents while parsing, but it only works when the object is empty or holds simple values. A property whose value is a nested object or array ends parsing at the wrong closing brace. That leaves the reader misaligned for whatever is parsed next. The object should be skipped whole, however deeply its values nest.

Today GameTimeInterval.Parse loops on jsonReader.Read(). It does nothing on a PropertyName token and stops at the first EndObject. A scalar value just gets read past as an ordinary token, so that case works. A nested object's own EndObject is taken as this object's end, though. The loop exits early, and the reader is left inside this object. The remaining tokens then get parsed by the caller, probably as nonsense or with an exception.

The fix is to skip each property's value as one block when its name is seen. For that I use the existing JsonUtilities.DiscardNextBlock rather than adding depth tracking to the loop. Afterwards the only EndObject the loop can meet is this object's own, and the doc comment needs updating to say so. Another parser has the same empty PropertyName branch and needs the same treatment. Others with that shape probably need a look too. A test should parse an interval holding a nested object and an array. It should then check that the reader sits on that interval's closing brace and that a following sibling still parses.